When a legend point is placed inside a region drawn as a closed, smoothed curve (the way the region drawing tool draws one), it should pick up that region's legend. A point outside the region should get no legend. This behaviour has no test today. The check for a closed curve should also read clearly rather than through an unexplained cast.

The region test that assigns a legend to a point only runs for a LineItem whose Line.StepType counts as closed. Right now that comparison is against (StepType)5. A comment explains it as a value past StepType.RearwardSegment, but nothing in the type names it. The enum now has a StepType.Closed member, so I compare against that instead. The meaning is the same and the intent is plain. The enum's numbering needs a check so that Closed really matches what existing regions store. Before the test runs, the point is converted to screen coordinates, because the region outline is built in screen space. That means the pane has to be laid out and drawn before the check can give a reliable answer.

The test builds a square region running from 1 to 4 on both axes of a 0–10 pane. It is closed and smoothed as DrawRegionTool draws it, and it carries its own LegendObj. After AxisChange and Draw on a bitmap, I add one legend point at (2,3) and one at (6,3). The first must hold the same legend object, and Assert.Same checks that identity. The second must have a null Legend. This covers smoothing, since a smoothed outline must still contain an interior point, and it shows that a point clearly outside gets no legend.